The DataGrid column header template in the Uno resource code stores its cached apply-handler delegates in fields with meaningless two-letter names such as ud, uf, ul and ur. When you read or debug the template builder, you cannot tell which visual state, animation or setter a field belongs to without tracing every use. The header template for the sort visual states has the same problem. I want each cached handler field to have a name that says what it is for, such as the state and target it configures. Behaviour must stay exactly the same.

Right now the column header template class keeps eighteen public delegate fields, ud through uu. Each one is typed as one of the generated XamlApplyHandler delegates: XamlApplyHandler20, 10, 12, 11 or 1. The template builder uses them as lazy caches. It reads the field, and if the field is null it assigns a lambda and then reuses it. So each later header built from the template shares the same delegate instance, and each call writes to the target passed in. The caching is sound. The trouble is that nothing in a name like uf or ur tells me it is the PointerOver background fill animation or the SortDescending glyph setter.

From the uses, I can map each field to its role. uf goes with the PointerOver BackgroundRectangle fill animation and records _component_6. uh is the Pressed fill animation and records _component_7. ul is the Focused FocusVisual opacity animation. up is the SortAscending SortIcon opacity animation. ur is the SortDescending glyph setter that points at "SortIconDescending". The remaining fields follow the declaration order in the same pattern: the Normal, PointerOver and Pressed states and the CommonStates group, then Unfocused, Focused and the FocusStates group, then Unsorted, SortAscending, SortDescending and the SortStates group. That gives names like normalBackgroundRectangleFillAnimationHandler, pointerOverHandler, commonStatesHandler, focusStatesHandler and sortStatesHandler.

I am renaming the fields rather than collapsing them into a dictionary or a shared helper. The layout is one field per state, animation and setter, and it matters. The PointerOver and Pressed handlers must stay separate because they use different colour resources and record different component fields. Changing the structure would risk behaviour. A pure rename keeps each field's type, order and lazy-init pattern, so the generated shape stays familiar, and every read and write just points at the new identifier.

The sort-state header template in the other class gets the same treatment. Its lv, lx and ma become unsortedStateHandler, sortAscendingStateHandler and sortDescendingStateHandler. lw and lz become the two sort-icon opacity animation handlers, mb becomes sortStatesGroupHandler, and ly becomes sortDescendingSortIconGlyphSetterHandler. The comment there that names the cache fields as "lv, lx, ma" also has to change, or it will describe fields that no longer exist. Every `x ?? (x = new ...)` and `var applyHandler = x; if (applyHandler is null) applyHandler = x = ...` site has to switch names at the same time, in both the reads and the assignments. The compiler will catch any I miss, since the old names disappear. The names also have to stay unique within each class. Both classes can have a sortDescendingSortIconGlyphSetterHandler because they are different types.

One edge case to watch is that the fields are public. Anything outside these classes that touches them by their old names would break, so I still need to search the project for references to ud…uu and lv…mb. I expect the only users to be the generated builders themselves. I also need to check that no new name collides with an existing member such as _SortIconSubject or the OnSortIconCreated callbacks.

A test should pin down that behaviour is unchanged. It should build two column headers from the same template and check that the cached delegates are reused and not rebuilt. PointerOver and Pressed should still record their separate component fields. SortDescending should still set the SortIcon glyph from the SortIconDescending resource, and Focused should still animate FocusVisual opacity to 1. Beyond that, a clean build is the main check for a rename like this.